Several methods on the FenteTia dictionary COM interface cannot be used reliably from .NET. GetPathName, GetDictInfoPropName and ReadDICTENTRYGeneral are meant to fill caller-supplied text buffers, but the managed caller never gets the text back. The array parameters of GetKeyRange, CreateEntry, GetCodes, CreateCryptoChars, DeleteEntries and DeleteEntries2 have size information that does not match their actual fixed lengths. Please make these declarations marshal correctly, so callers can read path names, property names, keys and translations, and can pass or receive the fixed-size code and key arrays. Keep every copy of the interface in step.

The interface declares its text outputs as plain strings with [Out] and LPStr: Path in GetPathName, pName in GetDictInfoPropName, and Key and Trd in ReadDICTENTRYGeneral. A .NET string is immutable. When the native side writes into the buffer it is given, that write never becomes a new value for the managed string the caller passed in. The size arguments next to these parameters (lSize, KeySize, TrdSize) show that the native side expects a buffer it can write into, of a length the caller states. So the caller always sees its original string unchanged, and the native code may write into memory it should not.

The array parameters are declared with LPArray plus SizeParamIndex=0 and a SizeConst. Index 0 is the first parameter of each method, and in most of these methods that parameter is not a length. In GetKeyRange it is the Mode enum. In CreateEntry it is the pKey string. In GetCodes and CreateCryptoChars it is KeyCodes, the byte array itself. Only in DeleteEntries is it an int Count, and even there it is probably not the element count of the 128-wide key buffer. In DeleteEntries2, index 0 is bEnableQuickWrite. The marshaler either rejects these signatures or takes a size from a value that has nothing to do with the buffer. As I recall, when both SizeParamIndex and SizeConst are given, the two are combined, so the fixed sizes 128, 30 and 15 get skewed even in the cases that happen to run.

For the text outputs I want StringBuilder in place of string. That is the standard way to give native code a writable ANSI buffer that comes back to the caller. I keep LPStr and [Out] as they are. I considered a raw IntPtr with manual allocation, but that pushes buffer handling onto every caller, and the explicit size parameters already fit the StringBuilder pattern well. For the arrays I drop SizeParamIndex and keep SizeConst, because the buffers really are fixed: 128 for keys, 30 for attributes and 15 for each code table. A fixed size describes them honestly. The alternative, pointing SizeParamIndex at the right parameter, makes no sense where no length parameter exists, as in GetCodes.

Edge cases follow from this. Callers must now build each StringBuilder with enough capacity, at least the size they pass in KeySize, TrdSize or lSize. If they don't, the marshaler may cut the text short, or the native side may write past the buffer. GetPathName has no size argument, so its capacity has to match whatever the native side assumes, and I still need to check that. The ref and out sbyte[] keys in DeleteEntries, DeleteEntries2 and GetKeyRange still marshal as LPArray. I should confirm that SizeConst alone gives the 128-element round trip those callers rely on.

This interface is declared in several places in the project, and all of them need the same edits so they stay consistent. Every call site of GetPathName, GetDictInfoPropName and ReadDICTENTRYGeneral has to switch from passing a string to passing a StringBuilder with the right capacity, and then read ToString() afterwards. That is a signature change, so the compiler will find those call sites for me.

A test should call GetPathName and GetDictInfoPropName with a StringBuilder and check that the returned text is non-empty and matches the known dictionary path or property name. It should call ReadDICTENTRYGeneral on a known key and check Key and Trd. It should call GetCodes and check that all three arrays come back with 15 meaningful bytes. It should also make sure that calling GetKeyRange, CreateEntry and DeleteEntries no longer throws a marshaling exception.